Network calls in the game UI go through several different entry points and request wrappers, including the session-based `Send` call used by the attack notice window. The notice window should use the same single request path and request type as the rest of the client. Its close acknowledgement and replay-id lookup must keep working exactly as before.

Today the attack notice window builds `P31Session` objects and passes them to `NetworkManager.Instance.Send`, both for the close-button acknowledgement to "/attack/" plus `flm()` and for the "/replayid/" lookup. Other panels are moving off their own entry points (`AddRequest`, `SendRequest`, `AddPlayerDataRequest`) onto `BeginNetworkRequest`. So I convert this file the same way and don't keep a separate wrapper. That means `NetworkRequest` objects passed to `BeginNetworkRequest`, with the same URLs, the same hashtable payload of `data.Print()`, and the same string callback. The manager's id field is renamed as part of this, so the read of `nextServerId` becomes `lastRequestId`. I keep the returned `connId` as an int, since `BeginNetworkRequest` probably returns the id just as `Send` did; I still need to confirm that.

The `this == null` guard in the replay-id callback stays, because replies can arrive after the widget is destroyed. The comment just below still names `nextServerId` and describes the button lookup by that field at reply time. It probably needs a look to decide whether the lookup should really key on the captured id. A test should check that closing sends one request to the attack URL with the data field. It should also check that a replay-id reply with a non-empty `replayId` still reaches its button.